When IG-over-IP is enabled from the connection screen, every connection in the new-connection list is processed, but only the currently displayed connection is handled correctly. Other connections are given the PIN typed into the visible PIN box, the resolution read from each device ends up in the on-screen combo box instead of on its own connection, and a failure while applying a resolution leaves the connection with a half-applied value. Cancelling a resolution prompt can also silently drop the progress indicator for the rest of the loop. Each connection should keep its own PIN and resolution, and a failure should fall back to the previous resolution.

In cbIGIP_Checked I walk ApplicationVM.Instance.NewConnectionList. For each connection I reset IGResolution to 0 and then overwrite connection.PINHelper.PIN with this.sUsePIN.tbPIN.Password. That password box belongs to the connection this control is bound to, so every other connection is checked with the wrong PIN. When GetIGResolution-style retrieval returns a value, I store it in IGResolutionBackup but push it only into this.cbIGResolution.SelectedIndex. For other connections that writes into the visible combo box, and their own IGResolution stays 0.

I'll get the bound NewConnectionVM from DataContext once, before the loop. Then I touch the password box and the combo box only when object.ReferenceEquals(connection, vm). The retrieved resolution goes onto connection.IGResolution for every connection, so each model carries its own value and the binding updates the UI for the displayed one. Comparing by reference is right here because the list holds the same view-model instances the control binds to. I should probably still check that the DataContext is really one of those instances and not a copy.

In the apply loop, the two Cancel branches restore IGResolutionBackup and then set progressBar = null before continuing. That throws away the progress bar for any connection processed after the cancel. I'll take the nulling out of those branches. I'll clear progressBar only at the end, in the else path where nothing needs showing (progressBarCount is 0 or it is already null). In the catch around applying the resolution, I currently only log. I'll also restore IGResolution from IGResolutionBackup and reset IGResolutionHFRChanges to false, so a thrown exception leaves the connection in its prior state rather than showing a value the device never accepted.

A test should enable IG-over-IP with two connections whose PINs differ. It should confirm that the second connection is checked with its own PIN and receives its own resolution, and that the combo box reflects only the bound connection. It should also cancel the prompt for the first connection and confirm the progress bar still shows for the second. Finally, it should force an exception during apply and check that IGResolution equals the backup and IGResolutionHFRChanges is false.